The role lookup by references copies `references` into a local alias, `referenceParameters`, that adds nothing and makes the parameter-building loop harder to read. This is part of a wider tidy-up of the data services: the alias should go, and query behaviour must stay the same.

Today the method returns an empty list early when there is nothing to look up. Otherwise it assigns `references` to `referenceParameters` and loops over that alias. For each index it builds a name like `@Reference{i}`, appends a comma between names, and adds a `SqlParameter` holding the value. The alias is a plain reference to the same list, not a copy or a projection, so it only adds a second name for one object. That makes readers wonder whether the two could ever differ.

I'll delete the local and use `references` directly for the count, the comma check and the indexed value. The generated SQL, the parameter names and the values stay identical. A test should pass several references and assert that the parameter list and the IN-clause string (for example "@Reference0, @Reference1") are unchanged, and that the empty-input path still returns an empty list. The other cleanups in the neighbouring services follow the same behaviour-preserving spirit.